The UI tests cannot drive any path that shows a message box: the modal dialog blocks the test thread, so the close confirmation and the update prompts go untested. The tests need a way to answer every message box the window opens with a chosen button, and to tell how many were answered. With that, one test should pin down that declining the close prompt on the close button hides the window instead of exiting, and that double-clicking the tray icon shows it again.

Right now the tests in this file only click buttons and read the log. Any click that calls MessageBox.Show enters a modal loop on the UI thread and never returns, so the close flow and the update checks cannot be tested. Answering from another thread would mean touching a form across threads. A WinForms Timer ticks inside that same modal loop, though. So I start one at 100 ms that looks in Application.OpenForms for a form whose type name is MessageBoxForm and sets its DialogResult to the chosen answer. I only take boxes whose DialogResult is still None, so a box that has been answered but not yet closed is not counted again on the next tick. I hand back a Func<int> with the count so a test can check how many prompts came up, for example one prompt for a close, or several for a retried update check.

btnClose is a PictureBox, so the existing click helper, which uses PerformClick, can't be used. I raise the protected Control.OnMouseClick through reflection with a left-button MouseEventArgs. Answering No should leave exactly one prompt answered and the window hidden. Then I call the private ni_DoubleClick handler on NorvaTix, passing window.ni as the sender, and expect the window to be visible again.

The imports need System and System.Reflection. System.Configuration is probably unused here now, so I drop it.